The vendor identifier struct in the imaging namespace does not stand on its own. It defines == without a matching !=, which C# does not allow. It also leans on pieces that live outside it: a GetName helper used by the debugger display and the dump view, a shared equality helper, and an overload-priority attribute. I want it to be a small, self-contained value type that builds as it is. Equality and hashing should go by the GUID alone, and its layout must stay identical to a Guid so native code can receive it as a GUID pointer. Its documentation should say what a vendor ID is for.

Right now VendorID is a readonly partial struct wrapping a single Guid field. Its DebuggerDisplay calls GetName(), and a private ToDump builds an anonymous object from GetName() and Guid. GetName() is not defined in this part, so it probably comes from another partial declaration, and I need to check that. Equality has two routes. There is a by-value Equals that forwards to an Equals(in VendorID) overload marked with OverloadResolutionPriority(1). Equals(object) goes through EquatableUtil.Equals. Operator == is defined, but there is no operator !=. That alone breaks the build, since C# requires the two as a pair.

I'm going to make the struct plain and complete in one file. I'll drop partial, the DebuggerDisplay attribute and ToDump, since they exist only to show GetName(). With those gone, the type no longer needs the name lookup or System.Diagnostics. Equals(VendorID) will compare the GUIDs directly. Equals(object) becomes a type pattern check followed by that comparison, so EquatableUtil is no longer needed. I'll also drop the in-parameter Equals overload and its priority attribute. That attribute needs a recent compiler to be honoured, and for a 16-byte struct the by-reference overload doesn't justify a second equality path. Both operators keep their in parameters and compare the guid fields directly. I'll add != as the exact negation of ==. GetHashCode still hashes only the GUID, so it stays consistent with Equals. ToString still returns the raw GUID text.

I'm not touching the layout. The only instance field is the Guid, so the struct still has Guid's shape and can be passed where native code wants a GUID pointer. The new summary comment says this, and it also says what a vendor ID is for: choosing which vendor's codec or metadata handler the factory prefers. The implicit conversions to and from Guid stay. The one from Guid now passes its argument with in, which matches the constructor's in parameter.

Other code needs a look. Anything that relied on GetName() through this struct's debugger display, or on a partial counterpart, needs checking. If a separate partial file declares VendorID, it conflicts with a non-partial declaration and has to go or be merged. Callers that passed arguments by reference to the in-parameter Equals overload will now bind to the by-value one, which should be source-compatible. If nothing else uses EquatableUtil and the name lookup, they may become dead code.

A test should check the following. Two VendorIDs built from the same Guid are equal through Equals(VendorID), Equals(object), == and !=, and they hash the same. Different GUIDs compare unequal. Equals(object) returns false for null and for a boxed Guid, since that is not a VendorID. A round trip through the implicit conversions keeps the GUID. The size of VendorID equals the size of Guid.